The manual delegate command quietly turns a null command parameter into default(T), so a binding that supplies nothing runs the action with a made-up value such as 0 or false. Its constructor also refuses a null execute action. I want parameters passed through as a plain cast, and construction without an execute action allowed.

Right now DelegateCommandManual<T> throws ArgumentNullException in its constructor when execute is null. CanExecute and Execute both route the parameter through a private static Cast helper. That helper returns default(T) for null and casts otherwise. For value types this hides a missing or mistyped parameter: a null from the view becomes a real-looking default and the predicate and action run on it. I will drop Cast and cast with (T)parameter directly in both methods. I will also remove the constructor guard so callers can create the command without an execute delegate.

The edge cases change. For a reference or nullable T, null still comes through as null. For a non-nullable value type, a null parameter now throws at the unboxing cast, in CanExecute as well as Execute, so CommandManager queries may surface it early. A null execute now fails only when Execute is called, not at construction. Callers that depended on either old behavior probably need a look. Tests should pin down null with a reference T, null with an int T, and Execute on a command built with a null action.